The percentage-share calculation throws a divide-by-zero exception when all values add up to zero, for example when every item's amount is zero or the list is empty of amounts. Such data should produce a 0.00% share per item and not crash.

In both places where the share is computed, the code divides item.Info5 * 100 by total. It then rounds to two places, stores the result in Info7, and formats IdInfo2 as a percentage with "n2". Because total is a decimal, a zero total does not give infinity or NaN. It throws DivideByZeroException. That happens whenever the summed amounts are zero, and it probably aborts the whole report.

The smallest fix is to guard the division at each of the two spots. When total is zero the share becomes 0, and the rest of the flow stays as it is: rounding, Info7, and the "%" string, which then reads as zero in the current culture's format. I could return early or skip the loop, but that would leave Info7 and IdInfo2 unset, and callers probably expect those fields to be filled. A negative total that merely sums to zero is also covered. A test should run both code paths with all-zero amounts and check that Info7 equals 0 and that IdInfo2 is the formatted zero plus "%". It should also check that non-zero totals still give values like 25.00 for 250 of 1000.